When the configured class name cannot be resolved to a type, or when a field's array is already null at the time it is being destroyed, the routine throws a NullReferenceException. It should instead quietly do nothing in those cases, so cleanup and setup do not crash.

Right now, when mClassName is non-empty, the code calls Type.GetType(mClassName) and carries on with the resulting t as if it were always valid. A misspelled or assembly-qualified-mismatched name gives null, and the later reflection calls on t then throw. The empty-name branch already returns early. So the simplest consistent fix is to return right after GetType whenever t is null. I'm not adding an error or log message, because the existing early-exit path doesn't emit one either.

Both destroy branches zero out or null out every element of ary before calling fi.SetValue(t2, null). If the field was never allocated, or a previous pass already cleared it, ary is null and reading ary.Length throws. I'll put the null check into each loop condition. That way the clearing is skipped, but SetValue still runs and the field still ends up null. A test should cover two cases: an unresolvable class name, which should return without an exception, and destroying a field whose array is already null, for both the numeric and the reference-typed arrays.